The GC model code refers to enum members of the WS7890 client types that no longer match the regenerated client definitions. Examples are ColumnFlowModeEnum.ColumnFlowMode_PressureProgram and ColumnFlowMode_Constant, and GasID.He and GasID.H2. Sibling modules use other spellings again, such as CON_P, RAMP_P, ConstPressureflowProgram, NotUsed and Undefined. The project needs to build against the current client types, so every reference should use the current member names. Behaviour should not change: pressure evaluation, the default control mode and the He/H2 flow-limit selection should all work exactly as before.

In this base class, GetPressureAt seeds the mode with the pressure-program member and asks GetRamp for the ramp. It returns 0.0 unless the mode comes back as pressure-program or constant, and otherwise evaluates the ramp through theGC.ValueAt. GetControlMode returns the pressure-program member by default. The total-flow range check picks the TotalFlowHeH2 limit when the gas is helium or hydrogen, and the comment says every other gas uses the Ar/N2 limit. All of these name ColumnFlowModeEnum and GasID members that the client types apparently now spell as PressureProgramming, ConstantPressure, Helium and Hydrogen. So the break is in naming, not in logic.

The fix is a straight rename that keeps the logic intact. I considered a compatibility shim, such as aliases or an extension mapping. I reject it because the rest of the codebase is already being moved to the same member names. Old and new names living side by side would drift again. The risk lies in semantics. I have to map each old member to the member that means the same thing, and not just to one that compiles. The sibling files map CON_P and ConstPressureFlow to ConstantPressure, RAMP_P and ConstPressureflowProgram to PressureProgramming, and NONE and unknown to Unused. Constant here has to become ConstantPressure and not ConstantFlow. If it became ConstantFlow, GetPressureAt would quietly return 0.0 for constant-pressure channels.

The other modules, the PSD, inlet and PCM code, need the same treatment, along with SignalSourceModuleID and DeviceTypeID, and any other remaining uses probably still need a look. Tests should pin down three things. GetPressureAt must evaluate the ramp for PressureProgramming and ConstantPressure and return 0.0 for other modes. GetControlMode must default to PressureProgramming. Helium and Hydrogen must select the TotalFlowHeH2 range, while other gases fall through to the other limit.